The Magenta buddy-ball manager builds a fresh overlay sprite for its debug lines every time it redraws, and the old sprites are never freed. Over a long session they pile up and waste memory. Each redraw should release the sprite it replaces.

In the overlay drawing code, every call runs Sprite.Create on tex, using the overlay rect and a centred pivot at 1 pixel per unit. It then assigns the result to the SpriteRenderer on the "ScreenOverlay" object. The sprite that was there before is dropped without being destroyed. Sprites are Unity objects, so they stay alive until something explicitly destroys them or unused assets get unloaded. This probably runs every frame, so the leak grows steadily.

I'll keep a reference to the current sprite in a field. After the new sprite is assigned, I destroy the previous one if the field isn't null, then store the new one. On the first call the field is null, so nothing is destroyed. Destroying a sprite should leave tex intact, because the texture is owned separately and reused. I could reuse one sprite instead, but the code re-creates it each time, so freeing the old one is the smallest fix. A test should show the sprite count stays flat across many redraws.